The string-table lookup class (LM) and the LanguageManager component carry loose prose comments that restate what the code does: the CSV table layout, the fallback rules, reloading, and CSV parsing. We want these files to carry no such comments, so nothing can drift out of step with the code. Translation behaviour must stay exactly as it is.

LM holds several prose comments. One describes the table layout under Resources/Localization with a "KEY,en_US,zh_HK,zh_TW,zh_CN" header. One explains that a missing key falls back to the given text. One says Reload drops the loaded tables, and one says _ParseCSV follows RFC 4180. LanguageManager has similar notes on getUserLanguage and ChangeLanguage. None of these comments affects behaviour. They only repeat what the methods already say, and they are the kind of text that goes stale when lookup or parsing changes. I considered rewriting them as XML doc comments. That would keep the same maintenance burden, so I am deleting them outright and leaving every method body, signature and field untouched. That includes the Text overload that passes en before zh to the five-argument form, and the _tables cache that Reload clears.

The other files in this cleanup probably get the same treatment, and I still need to check them for anything that is more than a comment. There is nothing new to test. A build should confirm that only comment lines went away. Existing lookups, including a missing key returning the key itself and a language switch followed by Reload, should give the same strings as before.